Some of the RMX API client code in this namespace is hard to read. It is full of throwaway locals that are assigned once and then returned or passed on, redundant casts, and one stream variable whose name, respC422No422Stream, says nothing about what it holds. This applies to the login request builder, the HTTP send/receive path, the re-authentication retry, password masking, and a site-name helper in another file. Anyone maintaining the code has to work around this noise. I want these spots cleaned up so they read plainly. Behaviour must stay exactly the same: the same request XML, the same decompression and cleanup, and the same reconnect logic.

In the login builder, the COMPRESSION element gets its value through a local string `compress` set to "true". The send routine copies `response.GetResponseStream()` into a local `stream` and then into `responseStream`. When the content encoding contains "zip", it builds a `ZlibStream` as a local and also stores it in `respC422No422Stream`, so the finally block can close it. The response is disposed through an `((IDisposable)response)` cast. The retry path names its reconnect result `success1`. `RemovePasswordFromXml` sets `result` to the input, overwrites it right away with the `Regex.Replace` output, and returns it. The regex helper in the other file stores `m.Groups[1].Value` in `mode` before returning it. None of this is wrong, but each spot adds a name or a step that carries no meaning.

The fix is to inline these values and rename what stays. The one choice I should not make blindly is the stream field. I keep the outer-scope variable, because the finally block needs it to close the decompressor. I rename it to `zlibStream` and assign the `ZlibStream` to it directly. The inner local of the same name goes away, which also avoids shadowing. Passing `responseStream` into the `ZlibStream` constructor is the same object the old `stream` pointed to. `success1` becomes `reconnected`, since that is what the value means.

Edge cases: the cleanup order in finally stays as it is. It closes requestStream, then responseStream, then zlibStream, then readStream, each behind a null check. So on the paths that skip decompression or fail early, nothing new gets closed or dereferenced. Calling `response.Dispose()` directly only compiles if `HttpWebResponse` exposes a public Dispose on the target framework. I should confirm that before dropping the cast. In `RemovePasswordFromXml`, the first assignment to `result` was dead, so returning the Replace result directly changes nothing. The greedy `.*` pattern stays exactly as it is.

Nothing outside these methods has to change, apart from the matching one-line cleanup in the site-name helper. For tests, I want to pin down four things. The login XML still contains COMPRESSION set to "true". A zip-encoded response still gets decompressed and loaded, and a plain one does not. Masking still replaces the password with "xxx". The site-name match still returns the first capture group.